The only test of electronic signing today opens the certificate chooser by itself and checks that it lists as many entries as the machine and user personal stores hold, and that OK starts disabled. On a test machine with empty stores that holds trivially, and it says nothing about whether signing works. We want a test that goes the way a user does: from the main window's signing menu item, pick a document, pick a known certificate from the user's store, and sign. It should confirm the success message and a valid detached signature next to the file.

The present test, TheCertificateChooserListsTheCertificatesOfTheMachinesStores, opens the LocalMachine and CurrentUser stores with the default name and adds up their counts. It then shows a ChooseCertificateForm directly and compares that sum to the number of items in certificateList. It also asserts that okButton is disabled. On a clean test machine both stores are probably empty, so the test likely compares zero with zero. It never touches DigitalSignerForm and never produces a signature. I want to replace it with a test of the whole path, from the menu item to a signature file I can check myself.

To have something the chooser must list, I import a certificate with its private key into the current user's personal store before the run. On Mono that store is the folder MY, which is the one the chooser opens. I load signer.pfx with password "test" from the test assembly's folder, attach pfx.Keys[0] as the certificate's RSA key, and import it through Mono.Security's X509StoreManager.CurrentUser. I use Mono.Security rather than X509Store.Add because it lets me attach the key explicitly. The cleanup runs in a finally. It removes the certificate from the store, and it clears the key container named after the hex of the certificate hash, with PersistKeyInCsp false. That naming is probably where Mono persisted the key on import, and clearing it means the private key does not outlive the test.

The flow is all nested WhenShown handlers. Clicking digitalSignToolStripMenuItem under miscMenu on mainToolStrip opens DigitalSignerForm. Inside it, chooseDocumentButton opens Mono's file dialog. That dialog opens in the folder it last showed, which it keeps in MWFConfig. An earlier test's folder is gone by now, so I remove the "FileDialog" class from MWFConfig by reflection first and let it fall back to the current folder. I then reach the FileDialog through the DialogForm's private owner field, type the document's full path into fileNameComboBox, and click openSaveButton. Next, chooseCertificate opens the chooser. I select the item whose text is "SelmeNia Test Signer" and click okButton.

Signing happens in the background and ends with a message box. I catch it as MessageBoxForm, read its text, press its only button, and close the signer. Reading the text needs msgbox_text, which the existing ReadMessageBox helper already reads inline. ReadMessageBox wraps the whole open-and-read cycle, which doesn't fit a box that appears inside a running modal. So I pull the lookup out into a public MessageBoxText(Form) and have ReadMessageBox use it.

The main edge case is the certificate not showing up. In that case the chooser handler records what was listed, closes itself and returns. The signer handler then sees that the name is missing and closes the signer, so the modal chain unwinds instead of hanging. The later Assert.Contains then fails and shows the names that were actually listed. SavedDentist runs first, probably because MainForm needs a saved dentist before it can be used.

The assertions pin down several things. The chooser lists the imported certificate. The message reads exactly "Подписването беше извършено успешно.". A file document + ".p7s" exists and decodes as a detached SignedCms over the bytes of card.txt, whose Cyrillic text is written with File.WriteAllText. CheckSignature(true) verifies the signature only, since a test certificate will not chain to a trusted root. Finally, the signer's certificate thumbprint equals that of the imported certificate. This needs System.Security.Cryptography and System.Security.Cryptography.Pkcs, and signer.pfx probably has to be copied next to the test assembly, which still needs a look.